The screenshot demo's send button sometimes uploads an old screenshot.png, or fails because the file does not exist yet. The file should be fully written, and show the current screen, before the demo starts uploading it to Telegram.

Right now the send handler shows the status text and hides SendButton. It then calls ScreenCapture.CaptureScreenshot("screenshot.png") and goes straight on to TelegramRequest.Upload.SaveFile. CaptureScreenshot does not write synchronously. Unity renders and saves the file later, at the end of the frame. So the upload reads either a stale file from an earlier run or nothing at all. A fixed delay or a loop that polls for the file would be fragile.

Instead I'll move the work into a coroutine started from the handler. It waits for WaitForEndOfFrame, grabs the frame with CaptureScreenshotAsTexture, encodes it as PNG and writes it with File.WriteAllBytes, which returns only after the bytes are written. Then it destroys the texture so it doesn't leak. The existing upload call and the fileResult assignment that SaveFileCallback relies on stay after that point, now inside the coroutine. The status text shown on screen at send time will be in the capture and the hidden button will not, which is probably acceptable for this demo. A test should check that screenshot.png exists and holds the current frame before SaveFile runs.